Filtering vaccinations by date range does not work. The from and to dates go to the stored procedure declared as integer parameters even though they hold date strings. The call probably errors or filters wrongly. The date filter needs to reach the database as a date.

The parameter list for this vaccination query builds `@rFromDate` and `@rToDate` through `clOnnObj.GetSqlParam`. Each is declared as `SqlDbType.Int`, yet the value passed is `vaccination.FromDate` or `vaccination.ToDate` formatted as "yyyy-MM-dd". A string such as "2024-03-01" cannot become an int. So the call either fails on conversion or never applies the intended range. The other parameters are real integer ids and are fine as Int. `@rIsObsolete` also passes a string with an Int type, but that is a separate matter, and I'm leaving it alone here.

The smallest fix is to declare both date parameters as `SqlDbType.DateTime` and keep the ISO-formatted string. SQL Server parses that format reliably. Passing the DateTime value itself would also work. But I'm not sure how `GetSqlParam` handles non-string values, so that needs a look. The stored procedure's declared types for these two parameters should also be checked against DateTime. A test should run a search with a from/to range and confirm that rows inside it are returned and rows outside it are excluded, with the boundary dates included.